When a user trades against an existing position without hedging, the trade confirmation is wrong. For example, ann sells 1 against her buy of 2. The confirmation should first show the part that was closed: Sell 1 at its close price, with the realised P&L from the server's closing fill. After that it should show the buy of 1 that remains. If the trade closes the position fully, no position rows should appear. Today this closed-part summary is missing, so users cannot see what their netting trade actually did.

The confirmation base takes its data from the transaction result. It sets `Direction` from the returned position and builds the summary, details and rows from that position and the order response. It does not record which side the trade was placed on. The parameter does carry `OriginalDirection`, though. So when an unhedged sell reduces a buy, the confirmation only sees a buy position and cannot tell that part of it was closed. I'll store the parameter's `OriginalDirection` as a `TradeDirection` property next to `Direction`. The derived trade confirmation can then compare the two and, when they differ, look up the closing entry in the trade history and build the `FullyOrPartialClosedTradeInfoPO`.

For the rows, I'm adding a helper that the row-building code calls first. It puts the closed-trade info row ahead of the position's rows when one exists. It returns whether `positionPO` is still non-null, meaning whether there is a remaining position to show rows for. I'm keeping this in the base so the ordering lives in one place and every place that builds the rows can share it. The obvious alternative is to patch each call site in the derived classes. That would repeat the null checks and risk the closed part appearing after the position rows.

There are two edge cases. A full close must leave no position rows, which is why the method returns a bool. A hedged trade has matching directions, so it must add nothing. The ticket also has to wait for the reduced position to be replaced in the pool, which is handled separately. A test should place a buy of 2, then an unhedged sell of 1. It should then assert a single closed-trade row with Sell, quantity 1, the fill price and the fill's realised P&L, followed by a remaining buy of 1.